The main window's code-behind has some small clutter. It carries an unused using alias. Dispatcher calls wrap a method in a redundant delegate. Several Win32 calls (window positioning, redraw and show) pass bare hex or integer flag values, with only a trailing comment to say what they mean. This is hard to read, easy to get wrong when editing, and produces analyzer noise. The interop calls should say what they mean by name and the leftover noise should go. Runtime behaviour must not change.

Today the window-bounds update passes 0x0064u to the positioning call, with a comment naming SWP_NOZORDER, SWP_FRAMECHANGED and SWP_SHOWWINDOW. The repaint helper passes 0x0105u, commented as RDW_INVALIDATE, RDW_ERASE and RDW_UPDATENOW, before DwmFlush. The restore path calls ShowWindow with a plain 8. The comments are the only link between those numbers and their meaning, and nothing checks that they agree. I want each call to OR together named members of NativeMethods. The values must stay the same: 0x4 | 0x20 | 0x40 is 0x64, 0x1 | 0x4 | 0x100 is 0x105, and SW_SHOWNA is 8. Nothing else in the project is being touched, so I need to confirm NativeMethods already defines these names. They must be typed so the OR result matches each parameter, probably uint for the flags, or the calls will not compile.

The Escape handler queues EnterWallpaperMode through Dispatcher.BeginInvoke(new Action(...)). Passing the method group directly works because, with C# 10 method-group natural types, it infers Action and converts to the Delegate parameter. It stays queued, and that matters, because the comment says the mode switch must run after the key event finishes. I will keep BeginInvoke rather than call the method directly.

The WinFormsToolStripItem alias looks unused, so I can drop it. I should build to confirm nothing in this file still refers to it. There is no behaviour to test beyond the build. A quick manual check should show that Escape still enters wallpaper mode, bounds still apply, and restoring still shows the window without activating it.